The gateway and node management control works, but its code is cluttered. Many variables are declared as null and then assigned on the next line. Several web-error handlers wrap the dialog in a null check that can never be false. Some casts, temporary objects and `? true : false` ternaries do nothing. Names like `item2` say nothing. This makes the request, response and error-dialog paths harder to read and review. I want the file tidied so each path reads plainly, with no change in what users see: the same requests, dialogs, button states and grid sorting.

The control talks to the gateway through asynchronous web requests. In each callback, the response and stream locals are declared as null and assigned a line later. In some cases, such as `inStream`, they are assigned null a second time before the real value. Each `catch (WebException we)` block follows the same pattern. It declares `Action displayDialog = null`, copies `Dispatcher` into `dispatchInstance`, tests `if (displayDialog == null)` (always true, because nothing set it), builds the lambda and then calls `BeginInvoke` on the copy. None of this is wrong, but it adds noise, and the pattern repeats in five handlers.

Most of the cleanup is mechanical. I declare each local where it is first assigned. I build each dialog action directly as an `Action` lambda and pass it to `Dispatcher.BeginInvoke`. The lambdas keep the same bodies. The stale configuration code -306001 still offers the OK/Cancel prompt that calls `OverwriteGatewayConfiguration`. Other codes still show `InitErrorMessageText` with the Reason-Phrase header, and the one handler that splits on `StatusCode <= 0` keeps its branch to `StatusDescription`. Every dialog is still marshalled through the dispatcher, and the same lambdas capture `httpResponse`.

I handle casts case by case. Where the callback reads `StatusCode`, the `as HttpWebResponse` must stay, so those places keep it and only drop the null pre-declaration. Where the code only calls `GetResponseStream`, as in the gateway config and configuration ID reads, the cast adds nothing. The variable it feeds is presumably typed as the base `WebResponse`, and I need to confirm that before removing the cast. The one behavioural difference is that a non-HTTP response would now be kept rather than turned into null, which would otherwise throw anyway. I'm not touching the `(int)response.StatusCode` dereferences after the remaining casts. That is outside this tidy-up.

A few spots carry dead work. In the network mode post, `item.Nodes` gets a sized array that is replaced immediately by `modifiedNodesList.ToArray()`. The existing comment already admits this, so I drop the first assignment and keep the note that an empty list gives an empty `Nodes` array. The firmware button conditions end in `? true : false` on values that are already bool, so I use the bool expressions directly. The sort helper builds a `new SortDescriptionCollection()` and then overwrites it with the view's `SortDescriptions`, so I read the property directly. Its assumption that there is at least one sort description, for `First()`, stays as it is.

Renaming is limited to locals whose names mislead. `item2` becomes `modifiedNode`, and the `PagedCollectionView` currently called `sortDescriptions` becomes `nodesView`, because the collection, not the view, holds the descriptions. Nothing public changes name, so no other code has to change. The DTD-ignoring `XmlReader` setup in the file load path and the request-stream handling in the config post only lose their null pre-declarations. The reader settings stay as they are.

Because the intent is zero behaviour change, tests should confirm the paths I touched still act the same. A WebException carrying -306001 should still produce the OK/Cancel prompt and, on OK, trigger the overwrite. Other codes should show the Reason-Phrase message, and in the firmware handler a positive code should show the status description. The network mode post should serialize an empty `Nodes` array when no node qualifies, and only serial numbers of nodes with a nonzero `LastPacketTimestamp` in the current mode otherwise. The firmware button should be enabled under exactly the same combinations of connection, type and In_Progress/Error state as before. The sort helper should still return the first sort description of the grid's view.